Users cannot paste a clipboard image into an agent session today. The wanted behaviour is this: a pasted image is uploaded to the server, and its server path is typed into the current session without pressing Enter, so the user can still edit the prompt. Outcomes must be reported honestly. If the session changed, or the insert did not clearly succeed, the user needs to know the file is saved on the server anyway.

Right now PasteWorkflow only holds the api client and the state, and nothing uses them for images. I'm adding one async method. It uploads the PNG through ImageUpload, which probably wraps UploadFileAsync with a fixed name and mime type; I still need to check that. It then checks state.CanDeliver(session) and calls api.InsertPathsAsync with just that one path. It never sends Enter. The result carries a status (Inserted, SavedOnly, Unknown or Rejected), the path, the session and a message in Russian, so PasteResult and PasteStatus must exist alongside an int busy field.

A second paste while one is still uploading is refused through Interlocked.Exchange rather than queued. A queued paste could otherwise land in a session the user has since left. The flag is cleared in finally, so a failed upload doesn't block later pastes. If the session changes while the upload runs, the result is SavedOnly and nothing is inserted. A network error or timeout during the insert, when the caller did not cancel, gives Unknown with the path, because the server may already have applied the insert. A real cancellation and any other exception, including those from the upload, propagate to the caller.

Tests should pin down these cases:
- A concurrent call is rejected.
- The flag is reset after an exception.
- A session change gives SavedOnly and InsertPathsAsync is never called.
- An HttpRequestException during the insert gives Unknown.
- Cancellation propagates.